The repository classes name their QueryObject locals param1, param2 and so on, even though each one becomes a query-string entry in the URI that BuildDefaultUri builds. The names should say what these values are, and every repository should use the same convention, so the request-building code is easier to read.

In the revenue-installment search, five QueryObject values are built: searchDto, start, limit, dir and sort. They are passed to HttpHelper.BuildDefaultUri for "local/revenueInstallment/", and the request goes out as a POST. The locals are named param1 through param5. That name hides their role, because BuildDefaultUri turns them into query entries, and a reader could take them for method parameters. I rename them query1 through query5 and leave everything else alone. The keys, the order of arguments, the endpoint and the method all stay exactly as they are. The comment about "dir" versus "direction" still holds, and I keep it.

The remote-transaction, contract/receipt, receipt and supplier repositories use the same param-numbering pattern. I rename their locals to query1 and onward as well, so the convention stays uniform across the project. Any other repository that uses this pattern still needs a look.

This is a pure rename of local variables, so nothing should change at runtime. The one risk is a missed reference, and the compiler would catch that. Existing tests that check the built URIs, if there are any, should pass without edits. A useful test would confirm that the query string still carries the "dir" key, not "direction", for this endpoint.